The headless test host cannot run a battle today. It has no battle camera and no battle slots, the main game object never builds the battle controllers, and no test covers combat. I want the core fight loop covered: a deployed team fights the level-0 campaign opponent, spends mana on a skill and wins. An empty team should not be able to start a fight, and a skill should not fire without enough mana. A cleric's ward should absorb the opponent's hits instead of the hero's health. Battle logic breaks quietly, so it matters that these rules are pinned.

The test class already starts the game through GameRun.StartGame with a fresh save directory. It seeds the team through Player().teamHeroes and captures console output with LogOf. The team-selection tests use it this way and click UI paths under MergeKingdomMain. Nothing in it touches combat. For the new tests to work, MergeKingdomMain has to build BattleFXController, BattleController, BattleRemoteController, the AI controllers, the reward panel and a BattleUIPanelController, and it has to keep that panel in a field. The host also has to give the "battle_system" state a camera and three BattleSlots per side, placed in an arena away from the map.

I reach the BattleController through reflection. I find the MergeKingdomMain component, read its battleUIPanelController field, then that panel's battleController, using GameRun.Field the same way other helpers do. This keeps test-only accessors out of game code. To enter a fight I avoid the matchmaking path. It probably needs remote data, so I fill memberToAttack directly from DataProvider's campaign data for level 0. I mark it isAI and give each unit a RemoteCombatData with no equipment and uniqueId -1, then switch Dex to "battle" and step one frame. That is the offline campaign case, which is the part I want pinned.

The first test deploys lancer_0, archer_0 and cleric_0 and checks that the state id is battle_system. It expects three player slots and one enemy slot filled. It clicks the battle button and frames until a skill can be triggered and mana is at least 5. It then presses the player skill at index 1, asserts that mana dropped and frames until the fight ends. The end state should be ROUND_END with PLAYER as the winner. The log should hold the strike and charge skill starts, the IDLE and STUNNED hero states, and "Target hero died". Those strings come from the game's own logging, so they follow the real flow rather than invented hooks.

Winning runs the reward path in BattleRewardPanelController. That path calls TrackBattleEnd on the remote controller. Offline, the battle tracker is probably never started before that call, so I start it with StartBattleTracker first. A win there should also advance campaign progression by one, because beating the campaign opponent otherwise leaves the player stuck on the same level.

For the negative cases, an empty team clicks battle and the state must stay NONE. I then add lancer_0, go back to "game" and re-enter. That confirms re-entry works and the fight starts. An immediate press of skill 0 must not log a charge start, and mana must stay below 5. The ward test deploys lancer_0 and cleric_0 and waits for mana of at least 3. It triggers skill 1 and waits until skills can trigger again. The front hero should then carry the "ward_shield" effector. After waiting 1.5 seconds its total shield power must have fallen while its health is unchanged.

Every frame loop has a cap, 400 frames for a full fight and 80 for FrameUntil, so a stalled battle fails an assertion instead of hanging the run. Mana thresholds and skill indices are tied to this hero roster and the level-0 campaign data. If that data changes, these tests are the ones that should flag it.